The buff level cap in GameInfoManager is a literal 3, repeated in each buff-type case (ATN, DEF, INT, RES, SuckBlood, SuckMana). Changing the cap means editing six places and hoping none is missed, and other code probably needs the same limit. We want one shared definition of the maximum buff level so every buff type stays consistent.

Right now the method that raises a buff switches on BuffType. For each of the six types it increments the matching field on Infos (BuffATNLevel, BuffDefLevel, BuffINTLevel, BuffRESLevel, BuffBLOODLevel, BuffMANALevel), but only while the level is strictly below 3. The cap is therefore a magic number repeated six times. Any UI or save logic that checks whether a buff is maxed probably repeats it as well. I'll replace each literal with a single named MaxBuffLevel. A named value is simple and makes the intent obvious. A per-type lookup would be overkill, since every type shares the same limit. Collapsing the switch into a table of fields is also more churn than this needs.

The comparison stays a strict less-than, so a level can reach the cap but never go past it, exactly as today. The cap's value must stay 3 so behaviour doesn't shift. I still need to search other files for hardcoded 3s tied to buff levels and point them at the same value. A test should raise each buff type repeatedly and assert that it stops at MaxBuffLevel and never exceeds it.